The API base class's method for binding a view is misspelled `attackViewBase` when it should read "attach". That is confusing and looks like a bug to anyone reading the code. Rename it to `attachViewBase` and update every call site, so the name says what it does and the project still compiles.

Every API wrapper here, such as CashOutDetailApi, CashOutConfirmApi, TopApi and HistoryApi, is created and then bound to its owning view through `attackViewBase(this)` before its handler is assigned. Push API constructors like MailPushApi also call `attackViewBase(view)`, but only after assigning the handler. The name is a typo for "attach". Nothing in the calls suggests hostile intent, but the name misleads readers and searches. Behaviour is fine; only the name is wrong. In this file the calls sit inside null checks, so the `+=` handler subscription happens once, and the rename leaves that guard untouched.

I'm doing a straight rename rather than adding an alias and deprecating the old name. An alias would keep both spellings alive. The call sites are all internal, so updating every caller at once is simple. The definition in the API base class has to change together with all callers, including views and push API constructors across the project. I should grep to confirm no `attackViewBase` remains. No behaviour test is needed: a clean compile is the check, and any missed call site fails the build.